The protobuf message classes in EA.Draneto.Network have property getters full of casts that do nothing. A getter like `id`, `gender`, `age`, `species`, `is_custom_gender` or `value` casts the result of `this.__pbn__x ?? default` to the type that expression already has. Similar no-op casts sit on null assignments in some Reset methods. They add noise, make the getters harder to scan, and suggest a conversion is happening when none is. I want these getters and resets to read cleanly, with every property returning exactly the same values as it does today, including for unset fields.

Each getter here reads a nullable backing field through the null-coalescing operator with a literal of the underlying type. Examples are `__pbn__id ?? 0uL` for ulong, `__pbn__gender ?? 0` for uint, `__pbn__is_custom_gender ?? false` for bool, and `__pbn__value ?? 0f` for float. The result of `T? ?? T` is already T, so the outer cast only restates the property's type. The one case worth checking is the bare int literal 0 against a `uint?` field. The constant 0 converts implicitly to uint, so the expression is uint and the cast adds nothing.

I'll drop the casts rather than switch to something like `GetValueOrDefault()`. Keeping the `??` form leaves the absent-reads-as-default behaviour visible, and the existing comments about it (id vs explicit 0, ShouldSerializeid, the is_custom_gender no-op on false) stay accurate and untouched. Setters are left as they are. Some of them compare through `(double)` casts on purpose, and the NaN comments depend on that, so those are not redundant and shouldn't be swept up in this cleanup. In the sibling message classes, the `(string) null` assignments in Resetid and Resetprev_last_persona become plain `null`, because the field type already fixes the type. The same tidy-up probably applies to further message files, and each one still needs a look for the same pattern.

Behaviour should not move at all. I still need to confirm the files compile, with no ambiguous or narrowing conversions appearing once the casts are gone. A test should pin down that each touched property returns its default when unset (0, 0f, false), returns the stored value when set, and that ShouldSerialize still tells unset apart from an explicit default. A float round-trip including NaN is worth a check too.